Under Mono, tests that touch a WPF type before the test helper's install step runs break every later test that needs those assemblies. The install should always happen before any test code runs, whatever order the tests execute in, so that results don't depend on test ordering.

Today the test helper exposes a static Install method, guarded by _installed and skipped when Mono.Runtime isn't present. Tests are expected to call it themselves. The trouble is that Mono caches a failed lookup of a referenced assembly. So if any test touches a WPF type before Install has run, the failure sticks, and every later test stays without that assembly even after Install. Calling Install in more places would still depend on ordering. I'll make it run when the test module loads instead, by adding a module initializer that calls Install. Install is already idempotent, so explicit calls elsewhere can stay.

The target is .NET Framework 4.8, which doesn't ship ModuleInitializerAttribute. The compiler only matches the attribute by name, so an internal copy in System.Runtime.CompilerServices is enough. The language version probably needs to be C# 9 or later for this to work. That is worth a look. A test should check that a WPF type resolves under Mono even when it's the very first thing touched, with no prior Install call.